Callers of ExecuteIdentifiers and ParseIdentifiers must pass every argument, even when they only want the usual values: no raw test, no expression or calc mode, no script, line zero, no brackets. This makes simple call sites noisy. They should be able to leave those values out.

Right now ExecuteIdentifiers takes testraw as a required bool. ParseIdentifiers requires expression, calc, script, line and brackets on every call, even though most callers pass false, false, null, 0 and false. Nothing in the body depends on being forced to spell these out. ParseIdentifiers already handles brackets by running Brackets.ParseBrackets only when the flag is set. So I want to give these parameters default values that match the common case. Overloads would be the other route, but with several trailing flags that means many signatures for no gain.

This fits the wider pass in other files, where Input, ClientMessage and OnEvent are also getting defaults for their trailing parameters. Existing callers that pass explicit values keep compiling and behave as before. ParseIdentifiers still calls Brackets.ParseBrackets with a possibly null script when brackets is true, so callers that set brackets should still pass a script. A test should check that a call with the defaults matches a call with the same values passed explicitly.